Every screenshot the ScreenshotCamera takes leaks GPU memory. Each capture allocates a new screen-sized texture and render texture, and nothing frees the old ones. Repeated captures keep growing memory use. Each capture should release what the previous one left behind, with no visible change to the result.

Right now the coroutine waits 0.2 s and then the end of frame. It assigns a fresh Texture2D sized to Screen.width by Screen.height to ScreenshotImage and creates a new RenderTexture with a 24-bit depth buffer as the camera target. It reads the render texture back, hands the image to SSMaterial.mainTexture, and clears RenderTexture.active and SSCamera.targetTexture. Neither native object is ever destroyed. The GC does not free Unity native textures, so every re-enable of the object leaks two screen-sized surfaces.

The render texture is only a scratch target, so I destroy it as soon as it is detached from the camera and deactivated. The Texture2D has to outlive the capture because the material shows it. So I destroy the old one just before allocating its replacement. On the first run ScreenshotImage is probably null. I should confirm that Destroy tolerates null there. I also need to check whether anything else holds the old texture reference before it is replaced.

A check that texture counts stay flat over repeated captures would pin this down.